When a player is sent its file groups, every version of each group goes with it. That includes videos the device cannot decode and images or PDFs it does not accept. The player may then try to download or show something it cannot play. I want a shared way to narrow each group down to the versions this player can actually show, based on its media capabilities. Versions of other file types should stay as they are, so that nothing unrelated is dropped.

Today the business-layer class that resolves a player's main account group passes file groups along with all their versions. Nothing checks them against what the device reports it can handle. The capability information is already available through IMediaCapabilities. It has an async DecodingInfo call for video configurations and a synchronous ValidateFileVersion check. MediaCapabilitiesUtils can turn a FileGroupVersion into a decoding configuration. So the gap is only that nobody applies these checks to the versions.

I'll add a public static async helper that takes the list of FileGroup objects and the capabilities. For each group it builds a new list of versions and assigns it back to fileGroup.Versions, rather than removing from the collection while iterating it. Videos go through DecodingInfo and are kept only when Supported is true; a null result or a null Supported counts as unsupported. Images and PDFs are kept only if ValidateFileVersion passes. Every other FileType passes through untouched, so audio or web content isn't lost by accident. A group can end up with no versions. I leave that to callers, and whoever calls this should probably be checked for how it treats an empty group. Making the method static keeps it easy to call and test without the service's dependencies. The usings need to follow this: the Iclient.Common namespace comes in, and the unused health, messaging and DAL player imports go out.

Tests should cover these cases with a fake IMediaCapabilities:
- a supported video is kept, and an unsupported or null-result video is dropped
- an image or PDF that fails validation is dropped
- a non-media type is always kept
- the original order of versions is preserved